The delta-E type enum has member names that don't match the formulas they select, and different files use different names for them. For example, a member called DE00 actually runs the CMC formula. Callers need clear, consistent names: DeltaTypeEnum.CMC, E94, E2000, Lab and Lch. Each one must still pick exactly the same calculation as before.

In this file, the switch on deltaType sends each case to one calculator. The case named LiCmc goes to deltaECmcCalculator with kParameters[0] and [1]. Epsilon94 goes to deltaE94Calculator with three k values. Epsilon2000 goes to deltaE2000Calculator with three k values. The names are unclear. The limits code is worse: it has members such as DE00 that really mean CMC, DERf that really means 2000, and Chi, Chi2 and CielabHeraeus. A reader can easily pick the wrong formula. I want to rename the members, not add mapping helpers, so that each name says which formula it runs. Only the case labels change here. Every case keeps its calculator, its k-parameter indices and its default branch.

Other code has to move with this. The enum itself, the matching switch in the sibling service, and the limits solver, where both Chi and Chi2 fold into Lab and CielabHeraeus becomes Lch. The comments there that still say DE00, DERf and Chi will probably need updating too. Any serialized or persisted enum values also need a look, in case they depend on names or ordinals. A test should check that CMC, E94 and E2000 each reach the same calculator, with the same k parameters, as before the rename.